In the document collection type editor (Tools ▸ Document ▸ Collection types), the icon picker shows its icons in no particular order, so finding one by name means scanning the whole list. The icons should be listed alphabetically by name, using the current culture. Opening a collection type with New or Edit should keep working without errors.

The icon combo on FormDocumentCollectionTypeEdit is a CboImagePicker whose items are ImageInfo objects. Each one shows its Display string through ToString, but ImageInfo has no ordering of its own, so the list keeps whatever order the items are added in. I plan to make ImageInfo implement IComparable<ImageInfo>, comparing Display with StringComparison.CurrentCulture. That gives the picker's items a natural order, so a plain sort works wherever they are collected, and I avoid giving every call site its own comparer keyed on Display. A null other has to be handled, so I use other?.Display. Whatever fills cboIcon still needs a look to confirm it actually sorts the items, since the comparison alone orders nothing.

For the test, I call NewDocumentCollectionType and then EditDocumentCollectionType on the single existing type, and expect exactly two open editor forms. I read the cboIcon items' strings and assert they already equal their own current-culture ordering. I also assert the program logged no errors, and I close both forms in a finally block so a failure doesn't leave windows open for the next tests.